The chart file format marks each section (nodes, attributes, areas, lines, points, soundings, end of file) with a one-byte token. Today those values appear as bare numbers in many places: each writer, the attribute reader's check and its error message, and the reader's section dispatch loop, where end of file is even spelled a different way. Nothing ties the writer to the reader, so a mistyped or edited value in one place would silently produce files that cannot be read back. I want each token value defined once and used everywhere, with the bytes on disk exactly as before.

Right now every section writer emits its marker as a cast literal: 20 before the nodes, 10 before attributes, 30 for areas, 40 for lines, 50 for points, 60 for soundings, and 255 as the terminator. On the read side, ReadAttributes compares the first byte against 10 and repeats 10 in its error text. The main load loop stops when it sees byte.MaxValue, not 255, and switches on 20, 30, 40, 50 and 60. The same fact lives in two or three places, in two spellings, and only a careful reader would notice a mismatch.

I'll give each marker a name once in this class and replace every literal on both sides with it. The nodes, areas, lines, points, soundings and END tokens are used in the writers and in the dispatch loop. The attributes token is used in WriteAttributes and in both the check and the message of ReadAttributes. Using it in the message means the "expected" value can't drift from the check. The comment in the load loop that mentions token 255 stays accurate.

These names have to be compile-time constants, because the dispatch is a switch and case labels accept only constant expressions. A static readonly field would not compile there, so const it is. The type matters just as much. They must be byte constants. BinaryWriter.Write is overloaded, and if the names were plain int constants, w.Write(tokenNodes) would pick Write(int) and emit four bytes instead of one. That would corrupt the format while still compiling cleanly. With byte constants the overload resolution stays on Write(byte), the comparison against r.ReadByte() stays byte-to-byte, and the switch on objectType still works. I'd rather not use an enum here, because each write and compare would then need casts, which brings back the noise I'm removing.

Since no other source file changes, the declarations belong in this file. I still need to check that nothing else in the project hard-codes these numbers. If something does, it should use the same names later. Apart from the extra declarations, behaviour should not change at all: the same bytes in the same order, and the same acceptance and rejection of files on load.

A test should pin that down. Write a chart, compare the output byte for byte with a file produced before this change, and confirm they are identical. Reload it and confirm nodes, attributes, areas, lines, points and soundings all come back. A file whose attribute block starts with the wrong byte should still be rejected, with a message naming 10 as the expected value. A file whose section byte is not one of the known tokens should still fail to load.